On the Categorías screen (Maestros > Códigos de producto), a category can be saved with its margin and cash discount. When the same family and category are typed in again and Enter is pressed, the description comes back, but the saved cash discount does not. A user reviewing or correcting discounts cannot trust what the screen shows. Looking up a saved category should bring back its discount and discount dates along with its description. The lookup should also find exactly the family and category that were typed, never some other row.

The screen's two key boxes are named against their labels. The box under "No. Familia" is txtcodigocategoria, and the one under "No. Categoría" is txtCodigoFamilia. When a record is loaded, two separate reads happen. First, Categoria.RecuperarRegistro fetches the main row. Then the form runs its own query for dd, ddc, df, dfc, dm, dmc and the discount start and end dates. That query binds codigocategoria from txtcodigocategoria and codigofamilia from txtCodigoFamilia. It trusts the control names, not the labels, so with the keys typed as labelled it asks for the swapped pair and gets nothing back.

The description still shows because RecuperarRegistro hides the mismatch. It is written to accept the keys "in either order": it tries Recuperar(categoria, familia) and, failing that, Recuperar(familia, categoria). So the main fields load and only the discount block comes up empty. The fallback is also ambiguous. If one family's code equals another row's category code and the reverse, the first attempt can match a row the user never meant, and nothing on the screen reveals it.

I will fix the mapping at its source rather than add the same either-order trick to the discount query. The form's query should bind codigocategoria from txtCodigoFamilia and codigofamilia from txtcodigocategoria, matching what the labels promise. RecuperarRegistro should collapse back to a single exact lookup on the keys it is given. Keeping the fallback would leave the two reads free to land on different rows. Removing it means every caller must pass category first and family second. I still need to check the other screens that call RecuperarRegistro, because any that relied on the reversal will now fail to find their record. I also need to confirm the save path on this form stores the "No. Familia" box as codigofamilia. The test pins that through the database check.

The discount read loops over its reader, and the comment notes the last row would win. With both keys bound correctly, at most one row should match, so that does not change. Empty boxes are trimmed to empty strings by RecuperarRegistro, so a blank lookup simply finds nothing.

The test needs to say what a user sees. It should open the screen from frmPrincipal through the mMaestrosG_Categorias menu and take the frmMantenimientoCategoria child. It should type the family under "No. Familia" and the category under "No. Categoría", exactly as labelled. It should set description, margin and cash discount, and probably both discount dates, since the discount query reads f_inicio_descuento and f_final_descuento. After checking that the family prompt appeared once and the row landed under codigofamilia with the right descripcion, utilidad and dd, it should type the same keys again and press Enter. It should then assert that txtDescripcion reads "Pastillas" and txtdd holds 5. That reload is what fails today.

The deletion test types into the same two boxes. It has to follow the same orientation, family in txtcodigocategoria and category in txtCodigoFamilia. Otherwise it only passes because the old lookup tolerated reversed keys.